The level-win flow test never checks what the post-level win popup's confirm button says. If that label breaks or shows the wrong word, nothing fails. The test should confirm that the label reads "Next" after winning the first level, before the player moves on.

In PlayLevelTests the win-flow test runs until the gold balance reaches 32. It then asserts that the Star1/On1 and Star2/Locked2 objects exist under PostLevelWinPopupController and calls OnNext. After that it waits for Map_R1 and checks the Level2 marker label. Nothing checks the text on the popup's ConfirmText, so a missing or wrong label on the button that leads to the next level would go unnoticed.

I'll add one equality assertion in the same spot. It will find "GameCanvas/PostLevelWinPopupController/ConfirmText", read the text of its UnityEngine.UI.Text component, and expect "Next". This follows how the test already reads the Level2 marker's label. It has to sit before OnNext, while the popup is still up. The assertion depends on the object path and on the component being a UI Text rather than some other text type. If the popup's hierarchy probably uses a different text component, the lookup will throw instead of failing cleanly, so that needs a quick look.